The test suites each carry their own libc symlink/unlink helpers for giving files their Windows backslash names under Mono. One test file uses them in a try/finally wrapper, another through a private disposable class, and the Trainings tests never unlink. This should be one shared mechanism on the suite fixture, so every test links and cleans up the same way.

In this test class, WithBackslashLinks declares its own libc symlink and unlink. For each relative path it creates a link, named literally with backslashes, in the application folder, pointing at the real mapped file. It runs the action and unlinks in a finally block. The document tests hold a near-identical private disposable class, WindowsFileNames, and the Trainings tests call symlink directly with no cleanup. The fixture already knows ApplicationDirectoryPath and ApplicationPath, so I want to put one IDisposable-returning method there, LinkWindowsNames, and reduce this helper to a using block around theRun.

A disposable fits better than an Action callback because the document tests already scope links with using. The Trainings constructor can call it without disposing, which keeps its current links-stay behaviour. The fixture should also copy Data-Pool at setup so the Trainings tests stop copying it themselves. The same thing must still hold as before: after the run, even one that throws, the backslash-named links are gone, so later tests that check File.Exists don't see stale names.